Nothing checks that the photos calendar works on a phone whose culture is not English. With German regional settings, a resident who opens the calendar and moves to next month should still see that month's events. Opening one should show that event's own date and times. This needs a test so it cannot quietly break.

The existing tests in PhotosCalendarTests run under whatever culture the test host has, so they never exercise date handling under another culture. The calendar probably parses or formats dates in several places. Under a culture with a different date separator or day/month order, the month view could filter out its events, or the detail could show a wrong or shared date. I am only adding a test here, not changing app code. I sign in as carol.condo, switch CultureInfo.CurrentCulture to de-DE through _app.Run, and restore the saved culture in a finally block so later tests are unaffected.

The test taps Calendar, then Next, opens the first item, and asserts that "Fire alarm test" is on screen. It also asserts the event's date and its 08:00 AM - 10:00 AM range. The date is computed relative to today as the sixth day of next month, which matches the seeded event. I format it with "MM/dd/yyyy" under the German culture, so the "/" becomes the culture's separator. That ties the expected text to the culture, not to a hard-coded invariant string.